When the ruler or another measuring tool is active, the line, guides and markers from the start point to the cursor only appear while the mouse moves. Whenever the canvas repaints for any other reason, such as a new start point or the window being uncovered, the overlay disappears until the mouse moves again. Every mouse move also forces a full synchronous repaint, which makes the tool lag. The overlay should survive any repaint and stay correct for the last cursor position. Cursor tracking should stay smooth, and a freshly set start point must not show a stale cursor line.

Today Tool_MouseMove does everything. It snaps the cursor with ModelPoint, calls Canvas.Refresh() to repaint the picture right away, and then draws the ticks, guides and markers on top. Tool_Paint only adds the ruler's axes when a start point exists and the model has nodes. The overlay is never part of a paint, so any repaint that does not come from a mouse move wipes it. That includes the Canvas.Invalidate() in the mouse-down handler and any repaint the system asks for. Refresh() also paints synchronously on every move event, which is where the lag comes from.

My plan is to turn the mouse move into state plus a request. I keep the snapped cursor point and its node index in fields, mark that a cursor position exists, and call Invalidate() so quick moves merge into one paint. The overlay code moves into its own DrawOverlay method that reads those fields. That method keeps the same start marker, which is a rectangle when the start is on a node and a cross otherwise, and it adds the gradient square at the cursor when the cursor sits on a node. Setting a new start point clears the cursor flag, so no line is drawn to a position that belongs to the old start point.

Calling DrawOverlay inside Tool_Paint with e.Graphics looks simpler, but the overlay helpers draw straight onto the canvas instead of through the paint's Graphics. Probably that matters because the canvas buffers its painting and would cover them. So Tool_Paint draws the axes as before and then uses BeginInvoke to queue DrawOverlay, which runs once the repaint is on the screen. I should still confirm how DrawTick, DrawMarker and the guide helpers get their surface. If they use Plotter.dc, that field is the paint's Graphics set during Tool_Paint, and it may no longer be valid by the time the queued call runs. The guard in Tool_Paint now returns early for every tool when no tool is active, no start point is set, or the model has no nodes. This keeps the overlay from being scheduled on an empty model, and the ruler axes keep their old conditions.

Because DrawOverlay runs later than the paint that queued it, the tool can be switched off or the start point cleared in between. DrawOverlay therefore checks the tool, pointSet and the cursor flag again on its own. A move before any start point still returns early, as it does today. Several paints in a row each queue one overlay draw. That costs some redundant drawing but gives the right result.

A test should cover a few cases. Set a start point, move the cursor, then force a repaint without moving, and the line and markers should still be there. Right after a new start point, only the axes should appear, with no line to the old cursor. Switching the tool to None should leave no overlay behind. With an empty model, nothing should be drawn.